The read-only settings "app.syncs", "app.telemetrySent" and "app.integrations" are declared to publish lists of the interface types (connector syncs, sent telemetry, integrations), but their value factories build lists of the concrete types, which the compiler rejects. These settings need to build and go on publishing the same data under the same declared types.

Each of these settings wraps a lambda that projects its source through a static From method (CreateConnectorSync.From, CreateSentTelemetry.From, CreateIntegration.From) and calls ToList(). Type inference probably makes that a List of the concrete class, while ReadOnlySetting is declared over a List of the interface. List<T> is invariant, so the lambda cannot convert to the expected factory type. I could loosen the setting declarations to the concrete lists, but that changes what the settings advertise to their consumers. Casting every element in another Select step would work, but is noisier. Giving ToList the interface as an explicit type argument lets IEnumerable's covariance take care of the conversion, with no extra projection.

The fallback to an empty SyncReport.ConnectorSync array for "app.syncs" when App or LastSync is null stays as it is. "app.libraries" is built differently and needs a look to see whether it has the same mismatch. A test should read each of these settings and check it returns an interface-typed list with the expected entries, including an empty list for syncs when there is no last sync.